The bootstrap scene that the tests and tools build no longer carries everything the game expects once it reaches the home base. The home flow now syncs the user and may open the daily login bonus and server system messages. Missions need their UI handler, menu option groups need a button prefab, and the resource HUD sliders need preview fills. The main camera needs its blur-and-pause effect, and the grid and terrain need a real collider size, wall definitions and a terrain atlas. Without these, booting this scene fails on missing references. The scene should provide them so the home base loads cleanly.

Today the bootstrap scene is built from placeholder objects: one per behaviour the game looks up, plus the GUI controller prefabs gathered by reflection over every concrete GUIController subclass. That was enough when the home base only checked for attacks since the last session. Now the home base syncs first and then opens the daily bonus controller, shows system messages through ApocGUI, and moves on to the attacked state. Other code in that path also reaches for components and assets that the scene never created. GridSpace now asks whether a tile is owned. My guess is that this reads its collider bounds and the wall definitions. I still need to check that.

I'll keep the existing style and fill the gaps in place. MissionUIHandler gets a placeholder like its neighbours. Every MenuOptionsGroup found in the controller prefabs gets a UIBasicButton prefab as its option template. I search with GetComponentsInChildren(true) so groups on inactive children count too. On the ResourceHUDController, the oil, scrap and energy sliders each need a child named "Preview" carrying a UIFilledSprite. I'll add a small local helper that makes a named child under a transform, so the three sliders don't repeat the same lines.

The main camera changes shape. It becomes a placeholder of BlurAndPause with Camera added next to it. BlurAndPause is disabled, because the scene should not blur or pause anything until the game turns it on. GridSpace's collider is cast to a BoxCollider and sized to 300 by 1 by 300. Its wall properties come from the Wall building definition in Resources. TileTerrain is scaled 4 by 1 by 4 and given a material made from a null shader, so its renderer has something to write to. Its atlas is loaded from Resources, with a 1024 by 1024 texture as the combined image.

Several of these steps assume things that should fail loudly rather than quietly. Taking the first non-null ResourceHUDController throws if no controller prefab has one. That is better than a null reference later on. The BoxCollider cast assumes the GridSpace placeholder's collider really is a box, which still needs a look. The two Resources.Load calls give null if the asset paths move, and the atlas line would then throw straight away.

A test should boot this scene into the home state and reach the post-sync step with no exceptions. It should also check a few fixed facts. Every menu option group has a button prefab. Each of the three HUD sliders has a Preview child with a filled sprite. The main camera holds a disabled BlurAndPause and a Camera. The terrain atlas is present with its combined texture, and the grid has a wall definition.